Several identifiers across the UI and presenter code are misspelled. Examples are the animation helper's position-tween method ("Transfrom"), the settings-opening call ("Seting"), the free-coins helper ("Coint") and a color parameter ("seclet"). There are also opaque locals named A and B in the daily-timer check. These names are hard to search for, invite copy-paste of the typos, and make the code read as careless. The misspellings should be corrected everywhere they are declared and used, and the unclear locals should get names that describe what they hold. Behaviour must not change, and the project must still compile.

Right now CarsView animates its buttons and panels through UIAnimation.Instance.TransfromPosition. The calls cover the buy button, which starts 200 units low and slides up over 0.3 seconds, the next button sliding in from 100 units right over 0.2 seconds, and the upgrade and car-info panels. The method name is a plain typo of "Transform". SelectColor also takes a parameter called secletColor and forwards it through OnSendMessage with ViewEvent.ChangeColor. None of this is a bug, but every caller repeats the misspelling, and anyone typing the correct name gets a compile error.

A public method on a MonoBehaviour is referenced by callers, so renaming it means updating the declaration in UIAnimation and every call site at once. In CarsView that is all five TransfromPosition calls. If any site were left it would fail to build, so the compiler will catch what I miss in C# code. It will not catch things that refer to the method by string, so I still need to check whether any SendMessage or serialized UnityEvent names it. I'd rather do a straight rename than keep an obsolete forwarding alias. The method is internal to the project, and an alias would leave the typo alive. The same reasoning covers ShowSeting, which becomes ShowSettings, and GetFreeCoint, which becomes GetFreeCoins. MenuViewPresenter and CarsViewPresenter call both of them. Their declarations in SetViewPresenter and GameManager need the same rename, and I still have to look at those files and any other callers.

The secletColor rename is local to SelectColor, so it only touches the signature and the single use inside. In CarsViewPresenter's day-rollover check, A holds the current hour and B holds 24 minus the saved hour. I'll call them nowHour and savedHoursLeft. The comparisons stay exactly as they are: greater than 24 returns true, and equal to 24 falls through to the minute comparison. Only the names change.

Since nothing here should alter behaviour, no test needs to pin down new logic. A successful build is the main check. A quick play-through that opens the cars view, enters and leaves the upgrade panel, picks a color and opens settings confirms the animations and handlers still fire. If the daily free-coin timing has a test, it should still pass unchanged after the local rename.